In the H4A00 report, a failed tax master lookup closes the main form, but loading carries on anyway. It goes on to set up the condition dialog with the failed result. It should instead stop right there and report that loading failed. That way nothing runs against a form that is already closed.

Right now the loading method calls CPTAXFactory.Create().Find with a fresh BETAXCondition. If the status is not BusinessStatus.Success, it shows the error through TormetoMessageBox.ShowExclamation and calls MainForm.Close(). Then it falls through to the code after it, starting with the "initialize condition info" step. So the dialog probably gets set up with whatever Target the failed result holds, even though the form is already closed. The method's boolean return then doesn't match what happened. The fix is to return false right after MainForm.Close(), the same way the H3300, H4B00 and H3200 reports are being changed.

One alternative is to wrap the rest of the method in an else. An early return is simpler and matches the sibling reports. I'll also update the comment above the lookup. I keep the existing != Success check as it is and don't align it with the sibling reports' conditions.

A test should make the lookup fail, then check that the method returns false, that the form closes, and that the dialog initialization never runs.